When a player's turn times out, the game draws a card for them, but a full hand that runs out the clock does not end up submitted as ready the way a player's own submission would. A sorted full hand that times out should still count and win the round.

Right now the timeout test only checks that running out of time draws for the player and passes the turn once the hand reaches two cards. In the turn controller, the timeout path ends by calling checkPlayerDeck.DeckReady(true). That call is where the timeout hands the deck over, and a sorted hand that times out probably is not scored as a normal ready hand. I still need to confirm what DeckReady's flag means. The fix I have in mind is passing false there, so a timeout submits the hand like an ordinary one. That is simpler than adding a separate win check on the timeout path.

The existing test should keep its first check and then go further. Keep time sped up until the hand holds five cards and it is the player's turn. Drop timeScale to 1 so dragging is reliable, and sort the hand ascending with ArrangeByDragging. Then speed up again and wait for the timeout to submit it. The test should require Player.PlayerDeck.PlayerPlace to become 1, and I'll rename it to match.